The expedition-map menu builder carries leftover clutter that makes it harder to read and invites compiler warnings. There are locals that are declared and never read, a throwaway variable that exists only to reach a component, and a fully qualified button type where the short name already works. In the destination-marker helper, a variable called "button" actually holds the RectTransform, while the real Button sits in a one-letter variable, which is easy to misread. I'd like this code tidied so the names match what they hold. The built hierarchy, behaviour and visuals must not change at all.

The map builder sets up several local arrays together: hinges, printed, faces and covers. The printed array is never written or read anywhere in the method. The same goes for two of the three colours declared after the panel loop. Only ivoryInk is used, and pine and rust are dead. Inside the panel loop, the "Printed menu" RectTransform goes into a local named tile, but its only use is to add a CanvasGroup. Later code reaches that object through tiles[panel] and tiles[0].transform, so the local adds nothing.

The main readability problem is in MapDestination. There, button is the RectTransform returned by Rect, and b is the actual UnityEngine.UI Button. Every later line that says button.gameObject or Rect(button, ...) or button.GetComponentInParent is really talking about the rect. That is exactly backwards from what a reader expects. I'll rename the RectTransform local to rect and keep b as the Button component, since b is what the method returns and what the listeners and the interactable and navigation settings use.

A rename is the right fix, not restructuring the helper. Nothing about the logic is wrong. The hover component, the zoom lookup in the click closure, the caption and outline, the coming-soon dimming and early return, and the MenuFeedback setup all keep the same order and the same targets. The closure now captures rect rather than button. That is the same object, so GetComponentInParent<MapDestinationZoom>() still starts its search from the destination's own GameObject. The comment about clicks needing a zoom ancestor stays accurate.

For the caller in the destination loop, the type is spelled UnityEngine.UI.Button. MapDestination already calls AddComponent<Button>() unqualified, and it returns that component. So the short name clearly resolves to the UI Button in this file, and I can drop the qualifier without touching the usings. If some other Button type were ever brought into scope this would become ambiguous, but that would already break the existing AddComponent<Button>() call, so nothing new is introduced.

Edge cases are mostly about making sure I don't remove something that is used. I'll search the method for any later reference to printed, pine, rust or tile before deleting them, including inside lambdas further down the builder. Every use of the old button identifier inside MapDestination has to become rect. That includes the one inside the onClick lambda and the one in the coming-soon branch, because a missed one would either fail to compile or, worse, bind to something else. Inlining the tile expression must keep the same name, "Printed menu", and the same 0, 0, 360, 650 rect, so that the alpha, blocksRaycasts and interactable initialisation on the next line still applies to the same CanvasGroup.

Since the refactor is meant to be behaviour-neutral, a test should pin the built hierarchy. After the hub map is built, each panel should have a "Printed menu" child with a CanvasGroup that starts at alpha 0, not interactable, and not blocking raycasts. Each destination's GameObject should carry Image, Button, a child holding the marker, and either MapDestinationHover plus MenuFeedback for active destinations, or a CanvasGroup at .42 alpha with a non-interactable Button and navigation mode None for coming-soon ones. Clicking an active destination should still route through the MapDestinationZoom ancestor, which then calls Navigate with the right target. A clean compile with no unused-variable warnings for this method is the other check.